The test fixtures repeat the same setup in several suites. One piece opens the main menu from a fresh boot: it creates the save state and OpenFeint controller, then loads the main menu. The other builds the level's Scoreboard with its buttons and time label. The copies have started to drift, for example in the menu timeout and in how the buttons are built. There should be one shared version of each that every suite uses, so the setup stays consistent and can be changed in one place.

Right now MenuScreensTests has its own private OpenMenu, which waits up to 5 seconds for MainMenuScene.Shown(0). BootAndMenuTests has the same boot-and-load sequence but waits 3 seconds. The Scoreboard is set up in four ways. MenuScreensTests' PauseMenu hangs the buttons and a TotalTime TextMesh off children built with Child. ProgressTests' WireScoreboard uses loose GameObjects and adds an AudioSource. TutorialTests gives all four buttons the same object. LevelWorld and PlayerRig already share one form: loose GameObjects, with the TextMesh on the scoreboard itself. I'll move OpenMenu and a scoreboard builder into the World base class as protected statics and remove the private copies.

I'm taking the LevelWorld/PlayerRig form because it is already the most common and covers what LevelInfo's Awake and the tally need. The extras stay in the suites that need them, so ProgressTests adds its AudioSource to what the builder returns. Two things change for the menu-screen tests. The menu wait drops to 3 seconds, and the pause menu's buttons stop being children of the Scoreboard. Nothing in MenuScreensTests should depend on either of those, but I'll check. The existing assertions, including NoExceptions, should still pass unchanged.